Fetching a data system, for example the rune or user data, forces every caller to cast the DataSysID value to int first. Cloning a prefab adds a redundant "as GameObject" on the result. These casts clutter UI code such as the rune choose item and hide mistakes: an int parameter accepts any number, so a wrong ID still compiles. Call sites should pass the DataSysID value directly and get a typed clone from Instantiate with no cast. Behaviour must not change: the same data system is returned and the same stars are created.

In RuneChooseItem every data-system lookup is written as GetDataSys((int)DataSysID.DS_RUNE) or GetDataSys((int)DataSysID.DS_USER), and the result is then cast with "as DataSysRune" or "as DataSysUser". The method currently takes a plain int, so the enum has to be cast at every call. The loop that builds the three stars also calls UnityEngine.Object.Instantiate(star) and casts the result with "as UnityEngine.GameObject", even though the value is only ever used as a GameObject.

The int cast is the real problem. It throws away the type check, so any integer is accepted. I want to pass the DataSysID value straight to GetDataSys. For that, DataSysMgr probably needs to accept DataSysID itself, through an overload or a changed parameter. That is a change in another file, and I still need to confirm it looks up the same entry that the int value did. The Instantiate cast can go because Unity's generic Instantiate returns the same type it is given. That only holds if star is declared as a GameObject, and I need to check its declaration. If it were typed as Object, dropping the cast would not compile. A wider rewrite, such as a typed GetDataSys<T> that would also remove the "as DataSysRune" casts, is a larger API change. I am keeping the downcasts and changing only the argument type.

The same cast pattern appears in RuneChooseFrameWrapper, RequestListFrameWrapper and HeroInformationFrameWapper, so I am updating them together. I also need to search the rest of the project for "(int)DataSysID" and for "Instantiate(...) as GameObject". If GetDataSys stops accepting int, any remaining int call site breaks the build. If an int overload stays, those call sites keep compiling as they are.

A test should confirm that GetDataSys(DataSysID.DS_RUNE) returns the same DataSysRune instance the int form returned, and likewise for DS_USER. It should also confirm that refreshing a RuneChooseItem still creates exactly three active star objects under starParent on the first refresh and reuses them afterwards. The selected-hint toggle in RefreshSelectedMask and OnClick should still follow dataSysRune.EquipedRune, including the check that blocks a new selection when CanEquipedMoreRune is false.